The administrator module still refers to the old Calvora interface namespace and the Calvora document-flow GUI assembly. Elsewhere these now go by Zvit names. The module should use the Zvit names throughout. Otherwise it fails to build, or the document-flow route dialog quietly never opens after the exchange settings change, and the administrator gets no warning about the route.

After the key is saved, this code reads the exchange mode through IDFDocParams and resets RTFDoc.DocFlowSubSys. It then calls CalvoraInterface.Utl.IDDSubSys.Reset for the current firm. If the route is on but the doc-flow subsystem is off and the mode is not NNXchgMode.None, it asks Globals.MainWindow.RetrieveType for "CalvoraDocFlowGUI.Rst.FormDocParams" in the "CalvoraDocFlowGUI" assembly and invokes RunShowChangeRoute by reflection. The other files in EvreTix.Adm and the new console code import ZvitInterface, ZvitClientInterface and ZvitData, so the Calvora names are probably stale here. The reflection lookup is the worse half. The compiler never checks those strings, and when tp comes back null the branch just skips the dialog with no error.

I'll change the fully qualified Reset call to ZvitInterface.Utl.IDDSubSys.Reset and keep it qualified, as it is now. I'll also switch both strings in RetrieveType to the ZvitDocFlowGUI assembly and type names. I'll add the usings for ZvitInterface, ZvitInterface.DocFlow, ZvitClientInterface, ZvitClientInterface.Client and ZvitData, since the types this file names, such as IDFDocParams and NNXchgMode, probably live there. Any other Calvora strings in the project still need a search. A useful test would assert that the type lookup with the new names returns a type exposing RunShowChangeRoute, so a later rename cannot silently turn it null again.